SDCUpdateHelper, and a few nearby spots, carry leftover local variables that serve no purpose. These are delegate holders that are always null, plus unused locals. They clutter the code and probably trigger compiler warnings. The code should be tidied so it reads plainly, with identical behaviour.

Right now SDCUpdateHelper declares two MethodInvoker locals, methodDelagate and methodDelagate1, and sets both to null. It then checks each for null before assigning an anonymous delegate that calls this.Update(updateType, symbolID). Because the locals are always null at that point, the checks do nothing and the variables add only noise. When InvokeRequired is true, the delegate goes to BeginInvoke. Otherwise it goes to Invoke. Either way the method returns false. I can pass a new MethodInvoker straight to each call and drop the locals and null checks. Keeping one shared delegate above the if would also work, but each branch still needs its own call, so the inline form reads most directly.

The same cleanup applies elsewhere. NotifyUIUpdateAsyncHelper has a showEventDelegate assignment whose value is never read. There is also an unused currentDevice local, because the call reads m.CurrentSDCDLL.CurrentDevice again anyway, and an unused valueSize. The branch choice and the return value stay as they are. A test should pin down that Update still receives the same updateType and symbolID on both the marshalled path and the direct path, and that the method still returns false.